The conversion code carries small bits of noise that make it harder to read and review. Some conditions sit inside a redundant extra pair of parentheses. One empty-string check compares against string.Empty and then against "", which is the same test twice. A stream is cast to IDisposable before being disposed even though it can be disposed directly. Several return statements wrap their value in parentheses. I want these spots tidied so the code reads plainly, with behavior left exactly as it is.

In the cell-writing path, the rule-set checks that decide whether to call MakeExcelCompliant and MakeCSVCompliant are wrapped in a second pair of parentheses. The RS_DSV check beside them has no such wrapping. MakeDSVCompliant has the same redundant pair around its carriage-return/newline test. MakeNewlinesCompliant tests value == string.Empty || value == "", and both sides are the same comparison. The dispose call in the finally block casts dataStream to IDisposable first. GetSystemDelimiter and GetSystemCodePage return parenthesized expressions. None of this changes what the code does. It only makes a reader stop and wonder whether something subtle is going on.

I'll strip the extra parentheses, keep only the string.Empty comparison, and call dataStream.Dispose() directly. The direct call assumes dataStream's declared type exposes a public Dispose. That still needs a check at its declaration. If Dispose were implemented explicitly, the cast would be required and this edit would fail to compile. I'm deliberately leaving alone the order of newline normalization, Excel wrapping and CSV quoting, which the nearby comment documents. I'm also not changing the null check before dispose or the empty-string early return. Rewriting the emptiness check as string.IsNullOrEmpty would change behavior for null, so I'm not doing that. A matching return (result.ToString()) in another file gets the same treatment so the style stays consistent.

Since this is meant to be a pure no-behavior change, existing conversion tests should pass untouched. It's worth making sure a test covers an empty cell going through MakeNewlinesCompliant. Tests should also cover a cell with embedded newlines under RS_DSV with newline escaping, and an RS_ExcelCSV cell where the formula wrapper's quotes get doubled. Those pin down that the simplified conditions select the same branches as before.